The QR code label parser returns unit types by the label's own model names: Cu, Lm, Rim, Lt2, Lt3, Ltu and Unknown. The rest of the application speaks a different set of ALROLIOUnitType values, such as STE, AWE, KeyPad, FaceRecognition and UnspecifiedType. Scanned door locks should come back as the door lock type the rest of the app uses, so that scanning works with the unit editors and validation. An unknown label type should come back as the unspecified type.

Today the switch over the parsed type code in this scan model maps 0, 1, 2, 11, 12, 13 and 14 to the label model members Cu, Lm, Rim, Lt2, Lt2, Lt3 and Ltu. Code 3 maps to Unknown. Any other value throws ArgumentException with "Unsupported unit type". The other code now works in terms of STE, AWE, SafeUnit, KeyPad, FpKeyPad, ReadUnit, FaceRecognition and UnspecifiedType, so the label-model names no longer fit. All those label models are door locks, and for the app they are the single executive unit, STE.

I keep the per-code cases rather than collapsing them into case lists or a range check. That keeps the accepted codes explicit, and 4–10 and 15–99 still fall through to the exception. Code 3 becomes UnspecifiedType, which unit-type validation elsewhere rejects, so a scanned unknown type will probably still be flagged there; I need to confirm that. The comment should say why many codes now share one value. A test should pin each accepted code to its result, code 3 to UnspecifiedType, and a rejected code such as 4 or 15 to an exception. Callers that branched on Cu, Lm and the others still need a look.